Functions that return `unsigned int`, and local `unsigned int` variables that have an initializer, are not yet covered by the C++ to Java translation tests. They may not come out as plain Java primitives. The wanted output is `public final int g()` with `int w = 1;`, the same as other fundamental types get: a Java primitive with no object-style initializer. Wrong output here gives Java that is broken or misleading.

The existing test in DeclarationPassTests covers unsigned fields, an `unsigned short` parameter, and `unsigned` locals with no initializer. It does not cover an unsigned return type or an initialized `unsigned int` local. In _g897, the `fundamentalTypes` set decides what counts as a fundamental type. It lists "void", "bool", "byte", "short", "int", "long", "signed", "unsigned", "size_t" and some others. It does not list "sbyte", "ushort", "uint" or "ulong". My guess is that some stage spells unsigned types with these short names before the check runs. If so, the lookup misses, and the type is handled like a class, which could give an object initializer or odd output. I still need to trace exactly where that spelling comes from.

I prefer to add "sbyte", "ushort", "uint" and "ulong" to `fundamentalTypes` rather than special-case them at each place the type is used. The set is the one shared place where the classification happens, so any code that checks it picks up the fix. I will extend FundamentalCppTypesBecomeJavaPrimitivesWithoutAnObjectInitializer with a method `g` that returns `unsigned int` and declares `unsigned int w = 1`. The test should check that the output contains `public final int g()` followed by `int w = 1;` and `return w;`. The existing checks stay as they are, including the one that `int_Keyword` does not appear.